Validation of the CDC source component crashes with a null reference when the database type has not been determined, for example when no connection can be resolved at design time. It should report the real configuration problem, such as a missing capture instance, and not fail with an exception. Also, when filling an output row for a PostgreSQL change fails partway, a half-populated row should not be left in the output buffer.

In Validate, the code reaches into databaseDetermine.AdoNet.IsPostgre and IsSqlServer in three places: when choosing which "not specified" message to fire for an empty CaptureInstance, when checking ReplicationSlot, and when checking net-changes support. If databaseDetermine is null, the first access throws. The user then sees an exception where they should see a validation message. I'll guard each access with a null check and keep the branch structure as it is. For an empty CaptureInstance with null databaseDetermine, the code falls to the other branch, which probably fires the capture-instance message. The Postgres and SQL Server specific checks are skipped because the provider is unknown. I'm choosing this over returning early on null so that later validation steps still run. The sibling component has the same pattern with dbDetermine, so it gets the same guards.

In WriteRow, buf.AddRow() runs before the column loop, and a failing assignment such as a type conversion leaves a partial row in the pipeline. I'll wrap the loop so that on any exception it calls buf.RemoveRow() and rethrows, which lets the caller's OnRow error handling still see the failure. Tests should check two things. First, Validate with a null determiner returns VS_ISBROKEN with the capture-instance message and no exception. Second, a row whose value can't be assigned leaves the buffer row count unchanged while the exception still propagates.